The first parameter of ReplaceWord is named argBASE64HTML, which suggests callers must pass Base64-encoded HTML. The method actually takes plain HTML and does word replacement on it directly. Rename the parameter so its name matches what the method accepts and callers are not misled.

ReplaceWord validates that none of its four string arguments is null. It builds a dictionary from the split keys and values, then copies the first argument into baseHTML and iterates over the dictionary to substitute words. Nothing in the body decodes Base64. The first argument is used as-is as the HTML text, so the name argBASE64HTML describes something that does not happen. I'm renaming it to argHtml and updating the null check and the baseHTML assignment.

The alternative would be to make the name true by adding Base64 decoding. That would change behaviour for every existing caller, which presumably passes plain HTML today, so renaming is the right fix. The method is internal and C# callers that pass arguments by position do not depend on the parameter name, so the rename should not break those calls. Any named-argument call sites still need a check. Behaviour stays the same, so the existing tests on replacement output should pass unchanged.